Buying an item in the store never delivers it: the player pays and nothing arrives. Separately, the store's menu-or-game checks still test for the "menu_new2" scene, but the menu is now a game state, not a scene. Purchases should be granted, and menu detection should match the state.

`PurchasesManager` hooks `GoogleIABManager_purchaseSucceededEvent` to `consumePurchaseSucceededEvent`. That handler is the one that calls `GoogleIAB.consumeProduct(trans.productId)`. So the handler waits for a consume that only it would start, and it never runs after a plain purchase. I'll subscribe it to `purchaseSucceededEvent`, which fires when the purchase completes. Then the handler's own consume call follows naturally.

Both `Application.loadedLevelName` checks compare against "menu_new2". The menu is now driven by `GameManager.State`: `PlayButton` sets `EGameState.Run` and hides the menu in place. So the scene name no longer tells menu from run. I'll compare `SingletonBehaviour<GameManager>.Instance.State` with `EGameState.MainMenu` in both places:
- the failure handler, which decides whether to call `GameManager.LoadMenu()`;
- the "diamond" branch, which reloads `UserData` when the purchase happens in the menu.

Tests should cover:
- a diamond purchase from the menu fires the handler, consumes the product and refreshes `UserData.upgradeLevel_diamonds`;
- a failed purchase while in `MainMenu` does not reload the menu;
- a failed purchase in any other state still does.